The FTP upload routine calls the client through opaque names like vmethod_0, vmethod_3 and vmethod_8. This makes it hard to tell which call connects, uploads or disconnects. The calls should read as the operations they perform, with upload behaviour unchanged, so the code can be reviewed and maintained.

The upload path subscribes OnBytesTransferred to the client and connects if the client is not already connected. It sets the transfer type, then checks the local path. If the path is missing, it disconnects and throws. Otherwise it sends the file and disconnects. The connect, send and disconnect calls are named vmethod_0, vmethod_8 and vmethod_3(false). Why they are named that way is unclear, but it hides the intent. A reader has to guess that vmethod_3 quits and vmethod_8 puts a file. I want to rename these members on the FTP client type to Connect, Quit and Put and update the callers. Wrapping them in local helpers would only add a second layer over the same confusing names.

This is a rename only, so the arguments and call order stay as they are, including the false passed to Quit. The duplicated IsConnected/Quit check around the unsubscribe stays too. The client class and any other callers of the old names probably need the same rename, which still needs a look. A test should pin that the upload still connects, sends to remoteFtpPath and quits. It should also pin that a missing local path still quits before throwing.